The NFC-e printing code formats the authorization date and time on the "Protocolo" line through a short `Util.FormatHelper` reference. Inside the `Jalritor.NF_e` namespaces, that reference is ambiguous, or points to a different helper than the one now used across the project. Every NFC-e print layout should use the shared `Evvavex.Util` formatting, so the protocol line keeps building and printing reliably.

In three places the printing code formats `nfce.DataHoraAutorizacao` with `Util.FormatHelper.DataHora`. Each time this only happens when `emContigencia` is false, and the result goes into a "Protocolo" line. Two of them append to `ret` with the `quebra` line break. The third builds a new `msg` ending in "\n\r", and there the protocol uses font 2 ahead of the emphasized signature line. Because the code sits in `Jalritor.NF_e.ImpressaoNFCe`, the bare `Util` name is resolved against the enclosing namespaces first. It probably binds to some `Jalritor.NF_e.Util` rather than the `Evvavex.Util` library that other code, such as the download path calling `EnumHelper.RetornaDescricaoDoEnumerado`, already names in full.

I'm fully qualifying the calls instead of adding a using alias. A using alias could still clash with the local namespace, and full qualification matches how the rest of the project refers to `Evvavex.Util`. Other short `Util.` references in this file and in related files still need a look. I also need to confirm that `Evvavex.Util.FormatHelper.DataHora` produces the date format the receipt expects. A test should print a non-contingency NFC-e in each layout and check the exact protocol line text. It should also check that contingency output leaves that line out.